Two entries in the binding rules table of BindingPointBase point at the wrong types. A Command source bound to a Switch target, and one of the Value-to-Value rules, name types that do not match what that pairing should build. The result is that the editor for these pairings comes up wrong or fails to come up. Each of these two rules should resolve to the type actually meant for its pairing.

The static _rules array in BindingPointBase maps a source kind and a target kind (and, for some rules, parameter value types) to a Type, probably one that is created when a binding between two points is set up. Two entries look wrong. The Command→Switch rule names CommandToSwitchBinding, and the Value→Value rule after RelativeValueEncoder names ValueToValueBinding. I'm changing them to Action_CommandToSwitch and ValueConditionToValue, the types meant for those pairings. I still need to check that both types exist and can be built the same way the other rule targets are, since I assume the rule machinery instantiates whatever Type it is given. The Action_ prefix on the first name is unusual, but it is the correct type.

I'm leaving every other rule as it is. That includes the Value→Value rules RangeMapping and RelativeValueEncoder, and the one that maps to CommandToCommandBinding. I'm also not adding new rules, so the number of choices offered for each pairing stays the same. The order within the Value→Value group is kept, which matters if the first match wins or if the order drives how options are listed. A test should look up the Command→Switch rule and the Value→Value rule after RelativeValueEncoder and confirm each resolves to its new Type. It should also create an instance of each type so a missing or misnamed type fails early.